Date-and-time values in our JSON are read and written in a way that depends on the machine's culture, or are rejected when the text is not in the strict form the serializer expects. They should always round-trip as ISO 8601 text with their offset intact, on any locale.

This file already holds TimeSpanConverter, a System.Text.Json converter that writes a TimeSpan with a fixed format string. There is no matching converter for DateTimeOffset, so date values fall back to the serializer's default handling. That handling accepts only its own ISO 8601 profile. Probably some timestamp, such as a creation time in probe output or in saved settings, needs to read more loosely. I still need to check which properties take DateTimeOffset and attach the converter to them.

I'll add a small internal JsonConverter<DateTimeOffset> next to TimeSpanConverter. Read uses DateTimeOffset.Parse with InvariantCulture, so the current culture never changes how a value is read. Write uses the "o" round-trip format, which keeps the offset and the full fraction. A static Singleton avoids allocating a new converter each time one is needed. GetString() is null-forgiven, so a JSON null or a non-string token will throw, and I accept that. Tests should pin down a round trip that keeps a non-zero offset, a 'Z' value, and parsing under a non-invariant current culture.